The entry-receipt tests include a check that bypasses the receipt call: it builds its own report on the rptAcuseEntrada.rdlc resource and renders it with a parameter the report does not declare. That tests the report library, not our code. The test should cover only our behaviour: an uncodable barcode text gives False and leaves no PDF.

Right now RechazaParametroNoDeclaradoYTextoNoCodificable does two unrelated things. First it creates a LocalReport pointed at the RalvaRia.rptAcuseEntrada.rdlc embedded resource, sets partxtTitulo together with an undeclared parNoDeclarado, and asserts that Render throws a message naming that parameter. Then it sets up a procedure with PrepararTramite, gives Id_Tramite a value ("TÑ1") that Code 128 cannot encode, and checks the failure path. The first half does not go through ReportePreviewService. The reason given for it is that the service sets the resource itself. So it only pins down the rendering library's behaviour and the .rdlc's parameter list, and it ties the test file to Microsoft.Reporting.WinForms.

I drop the direct LocalReport block and the Imports it needed. I rename the test TextoNoCodificableNoGeneraAcuse and reword the summary so it states the one thing still checked: False, and no PDF left behind. The rest of the test body stays as it is. I still need to check whether any other test in this file uses LocalReport or ReportParameter before I remove the import. The remaining test should keep asserting that the call returns False and that no file exists at pathPdf.